Once a player has closed the team screen with the back button and returned to the map, the map's right-hand menu button should still show "Event" when the player opens the bottom-bar menu again. Today nothing checks this. The map menu is gaining Event and Dungeon entries, and this path is easy to break without anyone seeing it. It needs to stay working and be covered by the team-screen test.

The team test goes to the training area, opens the team screen with Button_3 and switches to TeamTab_02. It then presses back and checks that UITeam(Clone) is gone and that the shortcut bar reads "Team" again. It stops there. The map-menu button on the right anchor now leads to the new Event list, and a sibling DungeonMenuBtn sits next to it. A separate test opens these from a fresh zone, but nothing covers the map menu after the team screen has been closed. If closing UITeam leaves the right anchor in a bad state, or the menu label is set only on first entry, nothing in the suite would catch it.

Rather than write a separate test, I will extend this one. After back and the four-second wait, it clicks Bar + "Button_1", waits five, and takes a fourth screen. That screen should show UI_Btn_MapMenu(Clone)/MapMenuBtn/Label = Event. The wait matches the one used for the team button. The screen index only works because the new screen comes after the existing three. The earlier assertions stay as they are, so the Lv.3/Lv.5 star labels and the cmd 456 request are still checked.